The history report test only checks that the redirect happens and that IMPRESO becomes "S". It never checks the rendered report. The test should also confirm that the report shows the patient's data and marks the chosen quality option in blue, so that regressions in report rendering get caught.

Right now the test posts BtnImprimir, asserts that the first redirect goes to ReportesHistoria.aspx with the histoid and master=2, and checks IMPRESO in HISTOCLINICA. Nothing looks at the report body. A broken template or a lost field binding would still pass. The tests for the citology and radiology reports probably get the same kind of check, looking at a span by data-name, so I'm following that style rather than inventing a different approach.

The viewer may need an extra postback before it renders. As in the radio test, I post DocumentViewer1_Load only when browser.Element finds it, so the test works whether the report renders on first load or after the postback. Then I select the span with data-name 'calidad1' and assert that its style contains background-color:#0000ff. I also assert that the patient name LAURA appears in the HTML. SelectSingleNode could return null and throw, which is fine for a test. Whether the report markup actually emits these data-name attributes and styles still needs a look in the report code.